Two UI form proxies in the exchanges area no longer point at real screens. ProgressionEchangePrestFormProxy and SelectionYOOZFormProxy still target form type names in CO.ComptaGenerale.UI that the UI assembly no longer has. The progress screen now lives in the shared basic extraction/integration code. The YOOZ selection screen now has a different name. Code or tests that go through these proxies fail to resolve their forms. Both proxies need to reference the current form types again, and their documentation should name those same types, so the exchange screens can be reached once more.

Each proxy hands the UIFormProxy base two strings: the assembly "CO.ComptaGenerale.UI" and the full type name of the form it stands for. ProgressionEchangePrestFormProxy still names Lanlavik.Compta.ComptaGenerale.Echanges.EchangesPrestataires.ProgressionEchangePrestForm. SelectionYOOZFormProxy still names ...EchangesPrestataires.SelectionYOOZForm. The screens have moved or been renamed on the UI side. The progress screen is now Lanlavik.Compta.Common.Echanges.ExtractionIntegration.Basique.ProgressionEchangeBasiqueForm, and the YOOZ screen is ...EchangesPrestataires.IntegrationInterfaceYoozForm. Because the link is only a string, nothing breaks at compile time. The mismatch only appears when the proxy tries to find the form.

I'm keeping the proxy class names, ProgressionEchangePrestFormProxy and SelectionYOOZFormProxy, as they are. Renaming them to match the new forms would be tidier, but every caller would then have to change, and callers depend on the class names, not on the target strings. I'll change only the target type name in each constructor. I'll also update the summary comments, plus the ShowModal comment on the YOOZ proxy, so they name the real form and don't mislead the next reader.

One point needs care. The progress form now sits in a Common namespace but is still loaded from CO.ComptaGenerale.UI. I'm assuming the shared form is built into that assembly. That needs a check, because if it lives in some other assembly, the assembly argument is wrong too. Other proxies against the same UI assembly are being brought back in line at the same time, so the new names should be checked against the UI types as a whole, not one proxy at a time. Any other proxy still naming ProgressionEchangePrestForm or SelectionYOOZForm would probably need the same fix and still needs a look.

A test should build each proxy and confirm that its type name resolves to an existing type in CO.ComptaGenerale.UI. The best version goes through every proxy in the project, so the next rename on the UI side is caught at once instead of when someone opens the screen. For SelectionYOOZFormProxy, a test that calls ShowModal would also show that the renamed form really opens.